Selection modes on our checkable list adapters are named inconsistently across the app. Some places use Multiple, others RadioButton or Radio for single choice. This makes the enum hard to read and use. I want one short, consistent pair of names for multi-select and single-select that every adapter uses.

Today the dialogs in this file set CheckType to ItemCheckType.Multiple. One dialog does it on a ProductsRecyclerViewAdapter, the other on a TextRecyclerViewAdapter of ILabelShape. Elsewhere, the single-choice adapters use ItemCheckType.RadioButton in ProductCatalogAdapter and ItemCheckType.Radio in the template list. Two spellings for the same idea suggest the enum is being renamed to Multi and Single. Every caller has to move together or the build breaks. Keeping the old names as aliases would be an option, but it keeps the confusion alive, so I'd rather rename outright.

In this file both CreateAdapter overrides switch to ItemCheckType.Multi. The same edit goes into the app's product adapter, the label dialog's Initialize, RecycleBinAdapter, and the label shape adapter in the App namespace. The radio users become ItemCheckType.Single. Behaviour should not change, only names. Afterwards I still need to search the project for any leftover Multiple, Radio or RadioButton references, and for any serialized or string use of the enum names. A test should check that multi-select dialogs still allow several checked items, and that the catalog and template lists still allow only one.